The medal viewer scripts and a couple of tween helpers use names that mislead. In the game-over and level-select medal viewers, two fields read as scale factors and the comment above them says so, but they actually hold tween durations in seconds. Lambda parameters are misspelled "tweeen", a single level entry is called "entries", and an index is called "containes". Similar confusing locals appear in other tween code, such as "twinConfig" and "shrinkProp". I want the names and comments to say what the values really are, so the timing logic is easy to read and tune. Nothing on screen should change.

Today GameOverMedalViewer has two private floats, _activeScaleUp at .3f and _lockedScaledDown at .2f. The comment above them says they set the scale of the active medal against the inactive one. That is not how they are used. Each is passed as the duration argument of Go.to. _lockedScaledDown is also passed to setDelay on the grow tween, so the incoming medal waits for the outgoing one to finish shrinking. The real scale targets are the literals 1f and .01f in the tween configs. Someone trying to make the medals bigger or smaller would reach for these fields and only change the timing.

The root problem is naming, so I am renaming rather than restructuring. _scaleUpDuration and _scaleDownDuration say what the values are. The comment becomes a short statement that these are tween times in seconds for the medal growing in and the other one shrinking away. I could pull the 1f and .01f targets into their own fields as well. That would widen the change past a clarity fix, and the literals are already readable at the call site, so I leave them. I keep the values .3f and .2f and all ease types exactly as they are.

While I am in the file, I am fixing the other odd names. The onComplete lambdas name their parameter "tweeen", which becomes "tween". In GetEntry, the result of levels.Find is one LevelMedalsEntry, not a collection, so "entries" becomes "levelEntry". In the ID check loop, the FindIndex result "containes" becomes "levelIndex". All of these are locals or lambda parameters, so nothing outside the method can depend on them. The inline comment that says the grow tween waits a number of seconds matching the shrink has to name the new field, or it will point at a name that no longer exists.

LevelSelectMedalViewer declares the same pair of fields with the same wrong comment and the same "tweeen" lambdas, so I rename it the same way to keep the two viewers consistent. HungryDotSuck builds a GoTweenConfig named shrinkProp next to a FloatTweenProperty named eatProp, which blurs config and property; I rename it shrinkConfig. WarpMusic calls its configs twinConfig in both OnPlayerHit and ResetPitch; I rename them tweenConfig. I have to be careful here. GoKit finds "ShrinkTweener" and "MusicPitch" by string, so those strings and the properties behind them stay untouched. Only the local variable names change.

One edge case is serialization. If the duration fields were serialized, renaming them would drop values stored in scenes or prefabs. The declarations carry no attribute and are private, so Unity probably does not serialize them, and the initializers still apply. I still need to confirm that nothing else refers to these fields by name, for example through reflection or string-based tweens, and to search the other changed files for leftover uses of the old identifiers.

There is no behavior to add, so a test should pin down that timing is unchanged. Switching difficulty in the game-over view should still grow the new medal over 0.3 s after a 0.2 s delay, while the old one shrinks over 0.2 s and is then deactivated. The same should hold in the level-select view. The hungry dot shrink and the warp music pitch dip and reset should also behave as before. A compile plus a quick play-through of each screen should cover it.